When the player's machine is hit by a shot of an element it is weak to, the damage is enormous instead of roughly doubled. A fire shot against a wind machine should do about twice its normal damage. Elemental matchups need to work as intended so that weaknesses matter without every weak hit being a one-shot kill, and a battle test should guard this.

The affinity multiplier in the battle code adds up products such as defender.Wind * attacker.Fire. It then adds 10000f and divides by 10000f. Element values appear to be on a scale where 10000 is a full element, so each product is on the order of 100000000. A full weakness therefore gives a multiplier of about 10001 rather than 2. The fix is to make the neutral term and the divisor 100000000f. Then a neutral pairing still gives exactly 1 and a full weakness gives 2. I could instead rescale element values or divide each product separately, but that touches every element definition. Changing the normalising constant keeps the data as it is.

To test this, the shot helpers need to accept a power and an element. Shot and HitByShot get optional parameters that default to 1000000 and null, and HitByShot uses a fresh Element in place of null. Existing tests that rely on a lethal, neutral hit keep working unchanged. The new test sorties, sets the machine to full wind, and fires a full fire shot whose power is armor plus 2. That gives net damage of 2, times 2 for the weakness, times a random 0.8 to 1.2. The test asserts that the HP lost lies between 3 and 4, which rules out the runaway multiplier. I should check that this range really matches how the random factor and any rounding are applied.